The chat controller's endpoints each tell the chat authorization attribute which extra conditions to enforce. Room-event lookups, message readers and room issue lists pass a group-chat flag. Creating, resolving, closing and reopening issues pass an agent flag. These per-endpoint options duplicate rules that belong with the chat features themselves, and they drift easily as endpoints are added. The goal is for every chat endpoint to use the plain authorization attribute. The group-chat and agent rules should still apply, but they should be decided in one consistent place and not configured route by route.

Right now the controller mixes three forms of `TallarelChatAuthorize`. Some endpoints use it bare. `GetMessageReaders`, `GetRoomEventById` and `GetRoomIssues` pass `useGroupChat: true`. `CreateIssue`, `ResolveIssue`, `CloseIssue` and `ReopenIssue` pass `isAgent: true`. So the attribute is doing two jobs: authenticating the chat caller, and enforcing feature and role conditions that differ per route. Whether a route gets those extra conditions depends on someone remembering the right argument when they write the route.

The underlying need is to stop encoding business rules in attribute arguments. Whether group chat is enabled, and whether the caller is an agent who may change an issue's state, are facts about the room, the message and the user. They are not facts about the HTTP route. Keeping them on the attribute means the same rule may also have to be checked elsewhere, for example in the code behind these actions or in non-REST entry points. Nothing makes the two copies stay in step. I want every chat endpoint here to carry the bare `[TallarelChatAuthorize]` and leave the attribute with one responsibility.

I could keep the parameters and just fix their use, or split them into separate specialised attributes. Either way the rules would stay at the route level, which is the problem. I prefer to put the group-chat and agent conditions where the operations are carried out, so every caller gets the same behaviour. That is probably the services behind `CreateIssue`, `ResolveIssue`, `CloseIssue`, `ReopenIssue` and the room-event queries. I still need to check what those services already enforce. I must not lose a condition in this cleanup: each check the flags did today has to exist somewhere reachable from these actions before the flags go.

Other places have to change with this. The attribute's constructor and its `OnAuthorization` logic need the `useGroupChat` and `isAgent` handling removed or reworked. Other controllers that use those arguments need the same treatment, or they will stop compiling. The service layer needs the moved checks and a clear failure result that the controller maps to the same HTTP status clients see today. The `SwaggerResponse` declarations stay as they are, so the documented responses should still hold. Edge cases include `ResolveIssue`, `CloseIssue` and `ReopenIssue` when the message has no issue, which already produce `NoContent`. The moved checks must not change that path, and they must not turn a denied request into a silent 204.

Tests should pin down several cases. A non-agent calling create, resolve, close or reopen issue gets the same rejection as before. When group chat is disabled, readers, room-event-by-id and room issue listing reject the same way. An agent with group chat enabled still gets `Created` with the expected event type, or `NoContent` where that applies. I also want a test at the service level, so the rules hold even when these controller actions are bypassed.